The number games' round records list cards in the server's rank-and-suit text, such as "AH" or "10S", but there is nothing to turn that into what players read. Records should show each card as its suit figure followed by its rank, in a bracketed, comma-separated list.

UIGame6Config currently only reads integer cards: rank and color come from arithmetic on the card number, for example manRate = card / 16. The record rows from LobbyManager's QueryBankByPage are different. They hold cards as strings with the suit letter last, so I need a string-based helper on this config class that the records page can call with the card array. I will reuse UIGame4ChatPage.CARD_TYPE_SHOW for the suit figures rather than define new ones, so symbols match the chat page. This assumes its order is D, H, C, S; that order still needs checking.

I look up the last character in "DHCS" and take everything before it as the rank, which keeps two-character ranks like "10" intact. Null or empty entries, and entries whose last letter is not a known suit, are dropped instead of throwing. Tests should cover "AH", "10S", an empty entry, an empty array returning "[]", and the comma joining.